The Grasshopper component that builds space options from a style and a height has its inputs and its output but never solves, so it produces nothing. Wire it so a style and a height yield a usable option for downstream space components.

The component registers its inputs, a style at index 0 and a height at index 1, and an Options output. What it lacks is any SolveInstance, so nothing is ever computed. It also takes its icon from Properties.Resources.VA_GhVaSpaceOption. The sibling components in this set are getting the same treatment. The decompose component reads an option back into a style and a height, and space creation consumes an option. So this constructor has to produce a GhVaSpaceOption built from the style's Id and the height.

I'll fetch the style through GetDataStyle and the height through DA.GetData, and return early if either one is missing. Then I'll emit the result with SetDataOption at output 0. The icon moves to Module1.GetResourceBitmap("VA_GhVaSpaceOption") to match the other components. A test should check the round trip through the decompose component: the style id and the height should come back unchanged. It should also check that a missing input yields no output.